The plotting class has become harder to read than it needs to be. Most private fields follow an m_ prefix convention, but the backing field for the grid layout does not. The drawing code is cluttered with casts to float on values that are already float or convert implicitly, and has throwaway local Color variables used only to set the pen colour. I would like this class tidied so it reads consistently and the drawing arithmetic is easy to follow. Rendering must stay pixel-for-pixel the same, and the protected Layout property must keep its name and behaviour for subclasses.

The class keeps its shared drawing state in m_-prefixed fields: m_pen, m_font, m_bold, m_format, m_rect, m_bufGfx. The one exception is the GRID field behind the protected Layout property, which is just called layout. I'll rename it to m_layout and update the property's getter and setter. The property name stays as it is, so subclasses that use Layout are unaffected. I still need to search the rest of the project for any direct use of the old field name. It is private, so I expect none.

The bigger source of noise is the casting. paint_pixel wraps x - 3 and y - 3 in (float) even though x and y are float parameters. The axis painting wraps origin.Y + 4 in (float), where origin is a PointF. It also casts m_rect.Left - 4, and the legend painter casts m_rect.Bottom + 22. Those are probably int arithmetic on a Rectangle, and int converts implicitly to float when passed to DrawLine, DrawString or the PointF constructor. Pen widths are set through (float)3, (float)1.0 and (float)3.0, where a plain integer literal converts implicitly. In the trapezoid point builder, each X is wrapped in several nested casts around get_PixelX and the center ± width/2 expression.

Removing all of this is safe only if it does not change which overloads get picked or how values are computed. For float operands, (float)(a - b) is identical to a - b. For int operands, computing in int and then converting to float gives exactly what the explicit outer cast gave. Before I strip the remaining casts, I need to confirm three types: that get_PixelX returns float, that m_translateX and TranslateX are float, and that center is float. If any of them is double, the cast-free expression either won't compile or will hit a different overload. I'll let the compiler settle this rather than assume. The division (float)bottom / 2 keeps its one inner cast, so it stays a float division and doesn't become an int one.

I'll deliberately leave some casts alone. The y-axis loop still does y -= (float)m_scaleInfo_y.graduation, and the label value computation casts a double expression back to float. Both suggest the scale info fields are double, and there the cast does real work. The same goes for the legend line's midpoint, area.Top + area.Height / 2.0. Dividing by 2.0 produces a double, so that cast has to stay unless I also change the literal, and that is not worth doing here.

The temporary Color locals in the constructor, the axis painter and the rectangle legend branch only exist to hold Color.Black before it is assigned to the pen. Assigning Color.Black directly does the same thing. I'll keep the comments about m_pen being shared state as they are, because the width and colour sequencing they describe is unchanged: the axis painter still leaves the pen black at width 1, and the line legend still leaves it coloured at width 3.

This is a behaviour-neutral refactor, so the main check is that the build succeeds. Beyond that, a test should render a plot with both axes graduated, a legend containing both a Rectangle and a Line entry, and a trapezoid, and compare the buffered bitmap against one captured before the cleanup. The pixels should match exactly. That would catch any accidental switch between int and float, or between float and double, in the tick, label, legend or trapezoid coordinates.